In the debit/credit prompt handler of the USDKDemo sample, the variable that carries the currency symbol to `pin_promptCreditDebit` is named `tmpEMV`, which says nothing about what it holds. The goal is a rename that makes the sample easier to read as a reference, with the same behaviour.

Today the handler asks the user for an amount with InputBox and returns early if the result is "BYPASS". If the input is non-empty, it stores "$" in `tmpEMV` and the input in `amounttmpstr`. It then calls `pin_promptCreditDebit(tmpEMV, amounttmpstr, 20, identValue)`. The only thing `tmpEMV` ever holds is the dollar sign, and it is passed as the currency argument. The "EMV" in the name is misleading. I will call it `currencySymbol`, which matches its role and follows the same cleanup of vague names like `s1`, `temp` and `ar` in other handlers.

This is a pure rename. When the input is empty, both values stay null and are still passed to the call, exactly as now. I am deliberately not touching `amounttmpstr` or changing that flow. I also need to confirm that no other references to `tmpEMV` remain in the method. There is no new logic, so a test only needs to show the call still receives "$" and the entered amount.